WorldToGrid does not reliably invert CellToPosition. A world position at a cell's centre, or slightly short of it, can map to the neighbouring row or column. In fights this makes a strike's box reach a cell it should not, so it hits and kills an extra soldier. A cell's centre should map back to that same cell.

WorldToGrid computes the row as RowCount minus the truncated z / RowSpacing. It then divides x by TerrainCellBianchang, removes the HalfSqrt3 shift on rows where row % 2 != 1, and truncates x / Sqrt3 for the column. CellToPosition places points at cell centres, so each quotient should come out as a whole number. In floating point it can land just below that value, for example 2.9999 instead of 3, and the int cast then drops it to the cell before. Rounding to the nearest integer with Mathf.RoundToInt handles both drift directions, and it matches the meaning of "the cell this point is closest to". Simply adding an epsilon before truncating would also fix centres, but it leaves positions between centres mapped inconsistently.

The row is still computed first because its parity decides the x shift. Mathf.RoundToInt rounds exact .5 values to even, and that boundary probably needs a look. The battle fight test expectations change with this: the right side's HitCount becomes 77 - 2, and RightKillSBNum becomes 1, because the strike's box no longer passes over an extra swordsman. A test should round-trip every cell through CellToPosition and then WorldToGrid.